Attaching a child object to a context goes through a method called `A`. The name says nothing about what the call does. At every call site, whether spawning a timed actor, block drops, a model explosion, a bridge support or a new train, a reader has to look up the method to learn that it attaches the object as a child. I want that call to read plainly at every place it is used, with no change in behaviour.

Everywhere in this file, the code casts `this` to `Context` and calls `A(...)` with a freshly built object. That happens in `OnEnabledChanged` with a 45-second `TimedActor`, when a `BlockDrop` is spawned for a target not yet in `affected`, when a `ModelExplosion` is spawned once `Position2.Z` drops below zero before impact, and when a `BridgeSupport` is created whose `Parent` is then set to the crater. The train spawner in the screens code uses the same call right before `AddDefaultWagons`. Each of these registers a new object under the context, so the single-letter name hides the one thing a reader needs to know.

I'm renaming the method itself to `AddChild` and updating every caller, rather than adding an `AddChild` wrapper that forwards to `A`. A wrapper would leave two names for one operation, and the opaque one could keep spreading. Because it is only a rename, the ordering at each site stays as it is: the `BridgeSupport` is still added before its `Parent` is assigned, and the train is still added before its wagons are built and before `Map.Tracks.Add`. What I still need to check is every other caller of `A` in the project, plus any subclass that overrides or hides it, so the build doesn't break on a missed site. The method's declaration in `Context` has to change too. No new test is needed. Existing behaviour around spawning these objects should simply keep passing once the project compiles.